New ticket attachments show the wrong file name or path in the ticket editor, because their path and name are worked out before the attachment is known to be new. New attachments should show the name taken from their path, the same way once they are saved.

The constructor sets TicketAttachment and Thumbnail, then calls GetEntireFilePath and GetFileNameWithExtension, and only at the end sets IsNew from ticketAttachment.File.Key.IsNew(). The file name of a new attachment is taken from its path, so those getters probably branch on IsNew. When they run, IsNew still has its default value. A freshly added attachment is therefore treated like a stored one, and its path and name come out wrong or empty.

The simplest fix is to set IsNew right after the attachment is assigned, before the two getters, and add a comment so nobody moves it back. I could instead pass the flag into the getters, or have them read File.Key.IsNew() directly. But they already rely on the property, and reordering keeps that contract. FileSize does not depend on IsNew, so its place does not matter. I still need to check whether GetEntireFilePath or GetFileNameWithExtension read any other property that is set later. A test should build the view model with a new key and assert the name and path come from the path, and do the same with a stored key to confirm nothing changed there.